This stock voucher form no longer compiles. It imports the ALTENIX.PL.Config and ALTENIX.PL.Main namespaces and reaches the main form's tax table through PL.Main.frmMain. The main form is reached elsewhere without the Main namespace. The form should build, and the amount-including-tax button should keep reading the same tax table.

Today btnAmtIncTax_Click fills taxDT from PL.Main.frmMain.get_main.taxDT. The file also imports ALTENIX.PL.Config and ALTENIX.PL.Main. The purchase invoice's load, inside ALTENIX.PL.Stock, reads frmMain.get_main.taxDT with no Main import. So frmMain probably lives directly in ALTENIX.PL, and the PL.Main and PL.Config namespaces probably no longer exist, which breaks the build here. I'll qualify the reference as PL.frmMain and drop both imports. I won't recreate empty namespaces or add aliases, because that would keep a layout the rest of the code has left behind.

Before dropping the Config import, I still need to check that nothing else in this file uses a type from it. Other forms may carry the same stale imports and will need the same fix. The click handler's early return when cell 1 of the current row is empty stays as it is. A check should confirm the project builds and that the button reads the same tax table from the main form that the purchase invoice's load reads.